After a picnic seat is turned (mirrored) once it is already in the scene, its combined list of entry points still reflects the orientation it had when it woke up. Characters then approach the wrong side. Entry points should always follow the seat's current orientation.

Right now Awake flattens entryPoints1, entryPoints2 and entryPoints3, in that group order, into allEntries. It passes each point through RevisionTurn as it copies it. That bakes in whatever turn state exists at Awake. The comment there even admits that a later turn is not reflected. Any turn applied afterwards leaves allEntries stale. Re-running the flattening on every turn would also work, but it spreads the turn logic around. The simpler approach is to keep allEntries as raw, unmirrored data and apply the mirroring when the points are read.

So I'll have Awake store the points untouched and update the comment to say that GetEntryPoints does the mirroring. I still need to confirm that GetEntryPoints actually applies RevisionTurn to allEntries at query time. If it doesn't, or if any other code reads allEntries directly, those readers would now get unmirrored points. A test should turn the seat after Awake and check that the returned entry points are the mirrored ones, in the same group order. It should also check that an unturned seat returns the original points.